The XML doc comments on the DAP database structures in the DapBuilder namespace are written in Japanese. That covers the header flag enum, the string descriptor, the header, the table of contents, track info, name info, album art, volume, crossfade playlist and the hierarchical browse structs. Contributors who don't read Japanese can't follow what each field or struct means, and IntelliSense tooltips are useless to them. Please translate these summaries into clear English. Keep the meaning exact, including byte sizes and units, so the binary layout documentation stays trustworthy. This should match the translation happening across the rest of the DAP code.

This file declares the binary layout types used to build a DAP database. There is the DATATYPEFLAG1 flags enum, DAPSTR, DB_HEADER, DB_TOC, TRACK_INFO, TRACK_INFO2, NAME_INFO, ALBUMART_INFO, ALBUM_VOLUME, PLAYLIST_INFO2, CATEGORY_INDEX_SORT_TABLE and EXTEND_BROWS_TOC. Each struct is sequential with Pack = 1. Their summary comments are in Japanese, and a few fields carry their own summaries: DAPSTR's Size, CharSize and Offset, and NAME_INFO's SlideShow and TrackOffset. The code itself is fine. The need is readability for people who don't read Japanese, and it lines up with the same translation going on in the neighbouring DAP files, such as the string table builder and the feature enums.

I'm translating comments only. No type, field, attribute or value changes, so the marshalled layout stays exactly as it is. That matters because these structs are written byte for byte. An accidental edit to a StructLayout attribute or a field order would silently corrupt output.

The main thing to get right is precision. The byte sizes in the summaries stay as written: 8 for DAPSTR, 64 for the header, 128 for the TOC, 64 for a track, 4 for the extra track info, 16 for NAME_INFO, 20 for album art, 4 for album volume, 8 for a browse entry and 116 for the browse TOC. The notes that carry real meaning also keep their meaning. Size includes the terminator. CharSize is 2 for UTF-16. Offset is measured from the start of the string table. SlideShow uses 0 to mean none. TrackOffset is a byte offset into the track number table. PLAYLIST_INFO2 is never written and only its size is used. AnalyzeMode_Victor means ImpressX/Y hold the 13-class and 4-class moods. I'll keep the terminology consistent with the sibling files: "mood" for 曲調, "slide show", "extensible playlist", "string table", "hierarchical browse". That way the tooltips read the same everywhere.

I also considered renaming misspelled identifiers such as EXTEND_BROWS_TOC while I'm in here, or the SlidShow member in the feature enum nearby. I'm not going to. Those names are part of the public surface and are probably referenced elsewhere. Renaming them belongs in a separate, deliberate change, not a documentation pass.

Nothing else has to change in this file. The comments on fields I'm not touching, like the header and TOC members and the reserved arrays, probably still need a look, in case any of them carry Japanese text too. The other DAP files are being handled in parallel.

As for tests, there's no behaviour to pin down beyond what already exists. The useful check is that the build still succeeds. If there are tests asserting Marshal.SizeOf for these structs against the documented sizes, they should keep passing unchanged. Such a test would also confirm the English comments don't contradict the real layouts. A quick grep for remaining non-ASCII characters in the file would confirm that nothing was missed.